When background loading is needed, Initialize can hang forever on the UI thread. It spins on a flag the worker thread sets, and the compiler or JIT may never see the update. Initialize should reliably continue once loading finishes, without burning a core while it waits.

Today Initialize, when NeedBackgroundLoading is true, spins in an empty loop on the UI thread until _backgroundLoadingFinished turns true. That field is a plain bool. Nothing in the loop body forces a fresh read, so the JIT is free to hoist the read out of the loop, and the UI thread can then spin forever even after the worker has set the flag. Even when the read does happen each pass, the empty loop pins a core at full load during loading.

I'm marking the field volatile so every check reads memory anew, and I'm putting a Thread.Sleep(1) in the loop body so the UI thread yields between checks. A ManualResetEvent or Task wait would be cleaner. But that means changing how the worker signals completion, and probably touching wherever _backgroundLoadingFinished is set, which I still need to look over. The volatile flag keeps the worker side as it is. Thread.Sleep may need a System.Threading using directive in this file. A test should run Initialize with background loading enabled, set the flag from another thread after a delay, and assert that Initialize returns.